When a new partner branch is registered with the user id left empty, the branch form still passes whole-form validation. The id is required, so it should be flagged as a required field, just as name, user name and phone already are. This should not change the flow for editing an existing branch, whose id is already set.

In the partner management model, the whole-form validation routine checks Name, UserName, PhoneNumber1, Address, SelectedBank and the rest. It never calls ValidateProperty for UserId. Whatever rule UserId carries, such as the required check or the duplicate-id check behind msg_checke_id, therefore only runs when the property itself changes. A fresh branch form that never touches the id field gets through. The fix is to add UserId to that list next to the others, so the existing rules fire on save. I prefer that to writing a separate required check in the save path, because the per-property rules stay the single source.

The test helper Filled builds one fixture for every non-counselor form, with OriginUserId "partner01", which models an edit where the id is unchanged. I'm letting the fixture stand for both cases by setting OriginUserId only when form is "partner" and null otherwise, so the new case "partner-new" looks like an unsaved branch. The new case sets UserId to null and expects msg_field_required. Existing partner cases still get OriginUserId "partner01", so their expectations should hold, including "newid01" giving msg_checke_id.